The spawning and UI-refresh code in the `startup` MonoBehaviour is cluttered with redundant noise. Every `Instantiate` result is cast to `GameObject` even though the prefab fields already yield that type. Components are fetched through `go.gameObject` on something that is already a GameObject. Locals carry cryptic names like `trd`, `td` and `ty`, and one house placement spells out `Quaternion.Euler(0, 0, 0)`. I'd like this cleaned up so the code reads plainly and is easier to maintain, with no change in gameplay, placement, save/load or tutorial behaviour.

Right now the class spawns locomotives, carriages, crashes, explosions, rails and station houses. Each spawn calls `Instantiate` and casts the result with `(GameObject)`. Then most of them reach the script through `go.gameObject.GetComponent<...>()`. Since `go` is already a `GameObject`, its `.gameObject` property just returns itself, so the hop does nothing. The cast is noise too, as long as the prefab fields are typed as `GameObject`: the generic `Instantiate<T>` overload then returns `GameObject` directly. I'll confirm the field declarations (`prefabRepair`, `prefabLocomotives`, `prefabCarriage`, `crashPrefab`, `crashExplosion`, `prefabRailQuarter`, `prefabRailStraight`, `prefabHouse`) before relying on that. If any of them were declared as `Object`, dropping the cast would stop compiling, and the compiler would flag it straight away.

Naming is the other irritant. In the tutorial block, `trd` becomes `tutorialRailDestroyer`. In `UpdateGoalAndYearView`, `td` and `ty` become `textGoal` and `textYear`, which match the object names passed to `GameObject.Find` and make the method self-explanatory. These locals are confined to their blocks, so renaming them touches nothing outside.

A few literal tidy-ups belong here too. The house offset expression ends in `: (float)0`, but the other branches are plain ints and the whole conditional is added to a float. So a bare `0` gives the same value. The house spawn uses `Quaternion.Euler(0, 0, 0)`, which is the identity rotation, so `Quaternion.identity` says the same thing more clearly and matches how the locomotive and carriage spawns already pass rotation.

I'm deliberately not going further. I could pull the repeated instantiate-then-get-component pattern into a helper, or type the prefab arrays as the component types. That would ripple into serialized inspector references and other scripts, and it is a behaviour-sensitive refactor rather than a cleanup. The same goes for the unused `go` in `AppendOnlyExplosion`. I'll keep it (minus the cast), since removing it changes nothing and isn't what this pass is about. The `UnserializeTrain` comment says prefab index 50 means repair. That magic number stays as is, because changing it could affect save compatibility.

Edge cases are limited. The nested ternaries for position offsets must still evaluate identically, including the `rotation == 315` and `bLeft` branches. Only the literal type of the zero changes. `GameObject.Find` null checks stay exactly as they are. The `RailsContainer` parent argument on rail spawns must remain the fourth argument. The random carriage index `Random.Range(0, 14)` and `carriagegetter` handling stay intact.

For verification there is no new logic to test. The compile itself is the main check, since the removed casts and `.gameObject` hops would fail loudly if types differed. A play-mode smoke test should still pin down the important behaviour. Spawning a train with carriages should wire `st`, `locomotive` and `cur_rail` as before. Loading a saved level should restore trains, including a repair train with prefab index 50, and crashes at their saved positions. Building a rail should still parent it under `RailsContainer`. A station house should still appear with the same offset and the city color on its `Col1` renderers. On level 2 or later, the rail-destroyer tutorial should still start with 10 or 5 as before.